Comparing two feature options or two measurement options, whether through Equals(object) or the == and != operators, does not work: Equals(object) relies on a typed overload that these structs lack. The same gap exists across several other SDK structs. Callers need real value equality over the meaningful fields, so that options can be compared and looked up.

For GoFeatureOption and GoMeasurementOption, Equals(object) checks the type, unboxes, and calls Equals with the struct. The comment says that call goes to an overload from the partial declaration. If no typed Equals(T) exists, overload resolution picks Equals(object) again after boxing. That probably means endless recursion and a stack overflow, and == and != both go through it. I will add a public typed Equals on each struct. I prefer this to inlining the comparison in Equals(object): the operators and the boxed path then share one place, and callers get a comparison that does not box. I mark the return with MarshalAs U1, like the neighbouring operators.

For a feature option I compare Name, MinCount, MaxCount, DataType and Type. For a measurement option I compare only Name and the counts. Names and Type go through ToString, so equal text counts as equal even when the wrappers are separate objects. I cast the counts to ulong to compare their numeric values. The other option, address, state, stream and accelerator structs get the same kind of overload. Tests should check that equal values compare equal, that a change in any one field makes them differ, and that Equals(object) returns without recursing. GetHashCode still needs a check that it agrees with these fields.